Deep equality on XML elements gives false when the two sides differ only in insignificant whitespace between elements, such as indentation or line breaks. One side is parsed keeping whitespace text and the other drops it. Formatted and compact versions of the same XML should compare equal.

The comparison uses XNode.DeepEquals, which checks names, attributes and children in order. A whitespace-only text node therefore counts as a child. The left side is built by wrapping the string in an XmlTextReader with a parser context, and that reader keeps whitespace by default. The right side goes through XElement.Parse, which the comment beside the change says drops whitespace-only text. The result is that indented XML on the left carries extra text children the right lacks, and the comparison fails. The simplest fix is to set WhitespaceHandling.None on the reader so both sides are normalised the same way. I keep the reader and the parser context, since they are probably there for namespace handling. The null resolver stays too.

After this, the DeepEquals comment should no longer say whitespace differences cause false. Text content that is not all whitespace is still kept and compared. Child order still matters. xml:space="preserve" is probably ignored now as well, which is worth checking. A test should compare an indented element to the same element written on one line and expect true. It should also check that a reordered pair still gives false.